Near the end of a match, when fewer than three patches remain in the circle, a computer player's turn throws instead of buying one of the remaining patches. This happens at every difficulty level. Separately, the hard computer player sometimes sends an illegal placement for a patch when every legal spot would enclose an empty cell. It should still pick the best legal spot, and the hole penalty should count the same whether or not the patch is flipped. Combining two statistics records should also add up their hole counts, so that totals stay correct.

Each AI's DoPlayerTurn loops over indices 0 to 2 and reads game.PiecesLeft[i] without checking the list's length. One class even documents that PiecesLeft must hold at least three ids. Once the circle shrinks to two or one patches, the indexer goes out of range and the turn fails. I want to bound the loop by both 3 and game.PiecesLeft.Count. That keeps the "first three" rule while the list is long and degrades naturally when it is short. I'm not adding a special case for an empty list, since the bounded loop simply considers nothing.

In the placement search, fitbest starts at 0 and only a strictly greater fit replaces it. Once CheckHoles subtracts 4, every candidate can score 0 or below. Then nothing is ever recorded, and RequestPlacePiece goes out with the default Coordinate and orientation 0, which probably isn't a legal spot at all. Starting fitbest at int.MinValue means the first legal candidate always wins and later ones have to beat it. The other option is to drop the penalty when nothing scores positive, but that would muddy the scoring. The flipped pass also skips CheckHoles entirely, so a flipped placement that leaves a hole is unfairly favoured over the unflipped one. I'll apply the same penalty in both passes, in both places where this search appears, and update the comments that describe the old behaviour.

PXWStatistics.Combine sums most counters but leaves out Holes, so I'll add it alongside HoleScore.

For tests, I'll run each of PXWEasyAI, PXWTestAI and PXWHardAI with PiecesLeft set to two ids. I'll assert that the last RequestBuyPiece names one of them, which pins down both that no exception occurs and that a real choice is made. For placement, I'll fill a 9x9 board except two adjacent cells and give the hard AI a bonus patch to place. Any spot it takes encloses the other cell, so every candidate carries the penalty. The assertion is that 80 cells end up filled, which proves the placement actually landed. The existing statistics test gets Holes values on both sides and checks their sum.